The API tests only check that a property's name changes on edit. Nothing checks the rest of the edit path, which is where regressions would go unnoticed. We need tests that pin down several edits.

A property edit keeps its address type and directions, moves to a new municipality, saves the active area's new total, stores secondary cultures, and unlinks a producer that is sent back without its id. A user edit stores the name and email it was sent.

For plots, a move returns the movement record. A move can carry a harvest year, and a plot culture can be changed. A harvest result saved twice by PUT under the same client-chosen id is updated in place, not duplicated.

Today the property test posts a property, edits it, and checks only NM_IMOVEL. The plot test calls MoverTalhao and then throws away the body of the answer, keeping only the listing that follows. So nothing checks that the movement endpoint returns the record it made. Nothing checks address fields, area, secondary cultures or producer links on an edit. User editing, TalhaoCultura updates and ResultadosAnoSafra saves are not exercised either. These are all places where a mapper or an update step can quietly drop a field, so I want tests that fail loudly if that happens.

For the property, the existing Propriedade helper builds the body. Its output probably has no address fields, so I serialize it to a JsonObject and set NUM_UF, CD_MUNICIPIO, COD_TIPO_ENDERECO and DSC_COMO_CHEGAR on it. That beats widening the shared helper, which other tests depend on. The lookup rows (UnidadeFederacao, two Municipio rows, TipoEndereco and a Cultura) go straight in through factory.Db(). The class fixture shares one database, so code columns get random values to keep them from clashing across tests.

The property test first confirms the GET returns the address type and directions. It also confirms the new property shows up in /api/PropriedadeUsuario. Then it reads the active area's RowId from the GET and sends that area back with NU_AREA_TOTAL 25.5 and a new municipality. It adds COD_CULTURA_SECUNDARIA holding the café id. The body from Corpo carries producers without their RowId, and I expect that to end their link.

I check the database directly for two things. The area row with that id has 25.5. The single PropriedadeUsuario for the property has Ativo false. The link is deactivated rather than deleted, which is why the test reads Ativo instead of counting rows. The municipality name and the secondary culture are checked through the GET.

For the user, POST returns a bare Guid and PUT returns a boolean, so the test reads them that way. The GET names the email "Email" while the request uses EMAIL, so I assert on the name the read returns. For the existing plot test I take the movement body and assert its COD_TALHAO is the child. I also assert DAT_MOVIMENTACAO is 1 February 2025, the date MoverTalhao uses.

The new plot test seeds an Atividade, a Regional, two cultures and a Safra. It activates the child through MovimentarByTipo with COD_SAFRA and checks that the plot's GET then reports that safra. A plain movement with an earlier date must still succeed afterwards. Next it posts a TalhaoCultura and finds it in the list by NM_SAFRA_CULTURA, since the create call doesn't hand back an id I rely on. A PUT switches its culture to milho, and the database must show the new CodCultura. Last, it PUTs a ResultadosAnoSafra twice under one Guid the client made up, first with 42.5 and then with 50. Using Single on the safra's results pins the upsert behaviour: exactly one row, carrying the client's id and the last production value. A second insert would make Single throw, and a fresh server-side id would break the id comparison.